Printing the list of workings from an order result card should be available as a card action: "Печать списка выработок". It should print the workings table on the currently selected tab, and its print preview pages should come out in landscape. Today the test can only call the well control's print method directly, which users cannot reach.

The test today focuses the wells control, clicks the compression menu item and then calls wells.Print_Boreholl_Table() directly, expecting two preview captions. That skips the card entirely, so nothing checks that a user can actually trigger the list print from the card. I am adding a card-level action, "Печать списка выработок", that runs Print_Boreholl_Table on each ucBoreholls whose Parent is the selected tab page. Limiting it to the visible tab keeps it from printing every wells tab at once.

In the test I switch to TC.Action(card, "Печать списка выработок") and keep the check for two captions. I also want to pin the orientation. When the caught form is GridPrintPreviewForm, I read its private "pages" bitmaps through TC.Field and require every page to be wider than it is tall. Then I assert landscape. If printing lands on a different tab, the caption count should catch it.